In the super-render view, two things are broken. When I pick a single die, its class label is decided by the old `defect` field. SortMatch leaves that field at OK and keeps the real class in `defectID`, so NG dies get no label. Also, choosing any entry under 显示检测区域, including 所有, draws nothing of a die's mapped regions: the detection areas simply don't appear. I want labels to follow the die's actual class, with OK dies still unlabelled. I want the chosen mapped regions outlined on screen. I also want the select-small test to cover both.

Two places in the render code are at fault. In the select-small path, after drawing the clicked die's `Rect` in yellow, the code writes the class text only when `smalls[j].defect != DefectType.OK`. That field is deprecated. As SortMatch leaves the dies, it reads OK while the class lives in `defectID`. The condition is therefore false for every die, and nothing gets labelled. The fix is to decide from the product's class table instead: `CDP.CurrProduct.GetNGClassName(smalls[j].defectID) != "OK"`. That way a die whose ID maps to the OK class stays silent, and any other class is written.

The region display has a similar gap. For a specific `regionTransID`, the code sets the colour to blue and checks that `RegionTrans[regionTransID - 1]` exists and is non-null. Then the if-body is empty, so nothing is drawn. In the "all" branch it walks `RegionTrans[k]`, also does nothing inside, and then displays `sumRegion`. That region never received anything. Each `RegionTrans` entry is a list of `HRegion`. So I loop over it and either `DispObj` each region or `Union2` it into `sumRegion` before the existing display.

I keep the existing null and count guards as they are. A die with fewer mapped lists than the chosen index, or with a null entry, is skipped, and the loop only adds to what was already guarded.

The current test `SelectSmall_WritesTheClickedDiesClass` only passes two NG dies. It does not set `defect`, so it never reproduced how SortMatch leaves the data. I'll make every die carry `defect = DefectType.OK`, which is what makes the old condition wrong. I'll also add an OK class with ID 0 and a third die at row 70, column 100 with that ID. The existing click must still produce exactly one "破损," text and no "脏污," text. Clicking the OK die must leave `Texts()` empty. That pins down that the new check does not just "always write".

For the regions, I'll give the first die one mapped rectangle, rows 24–36 and columns 40–60. I call `RefreshRegions` and click the first dropdown item of `menTransRegion` through reflection. Going by the menu, that item is 所有. The test comment expects the first die's regions in red. The assertion needs colour, not just gray, so I'll split the drawing helper. A new `Pixel` returns the full `Color`, and `Gray` becomes a one-line wrapper over its green channel. Existing callers then stay unchanged.

The check samples ten pixels at x = 100, y 44 through 53, and looks for any with red above 200 and green below 60. That run should cross the top edge of the mapped rectangle: the view is probably scaled by two, since the first click at (100, 60) lands on the die at column 50, row 30. An outline is thin, and rounding in the scaling can shift it by a pixel. A range with `Contains` is therefore sturdier than one exact point. Sampling colour rather than gray also keeps the yellow die outline from passing for the red region.